A panel whose show/hide transition gets attached while the panel is still inactive cannot be opened: the first time it is shown, it hides itself again straight away. Panels should stay visible once shown, and still start hidden when the scene first loads them.

Awake on this component always calls gameObject.SetActive(false), so every panel starts hidden. Unity, though, defers Awake on an inactive object until the object is first activated. When the transitioner is added at runtime to a panel that sits inactive, as is probably the case for the progression dupe offer modal now being wired up, that first activation comes from Show's own SetActive(true). Awake then runs inside that call and turns the panel off again, so the first Show has no visible effect.

Dropping the hide from Awake would leave panels that are active in the scene visible at load. Moving it to Start would not help either, because Start also waits for activation. So I will keep a bool, m_shown. Show sets it before activating and Hide clears it, and Awake hides only when it is false. If Hide is called before Awake ever runs, Awake still hides, which is correct. A test should show a panel that was inactive when the component was added and check that it stays active. It should also check that a panel added while already active still starts hidden.